In the Host014T test host, order lines typed on the console are handled on a background reader thread, so they reach the widget off its UI thread. They should be handled on the UI thread, the way the other hosts handle their console input, with the same trimming and reading behaviour.

Today Load starts its own background thread. That thread loops on Console.ReadLine, skips blank lines, and calls Order(line) directly, catching exceptions and printing "order: " with the message. Order probably reaches into the widget, and it does so from that thread. Host006 and Host011 each carry their own copy of the same loop, but they at least marshal through Widget.BeginInvoke. I want one shared HostContext.ReadConsole(owner, handle) that reads, trims and BeginInvokes each line onto the owner's thread. All three hosts then pass only their handling.

For Host014T, the blank check and the try/catch move into the handler, so they now run on the UI thread. Catching there still matters, because an exception escaping a BeginInvoke callback would surface on the UI thread instead of just being printed. Order now receives the trimmed text rather than the raw line, which is probably harmless. A test should pin down several things. A typed order is processed on the widget's thread. Blank input is ignored. A failing order prints "order: …" and later lines are still read.